On Mono, the increase-indent and decrease-indent buttons in the XML view can act on the wrong lines when the selection spans line breaks. They may reach past the last selected line. Both buttons should change exactly the lines the selection touches, on Mono and on .NET alike.

IndentLines in XMLView finds the first line by searching back from SelectionStart for a line feed. It finds the last line with InStr, starting at SelectionStart plus SelectionLength, with a minimum of 1. Under Mono, SelectionLength counts each line break in the selection twice. So a multi-line selection pushes that starting point too far, and the search can land on the line feed after a later line. That later line then gets indented or unindented even though nothing on it was selected. I will measure the real extent with Len(SelectedText) instead. That length is the number of characters actually selected, so the end position matches the Text string the method slices. I will keep the Math.Max with 1 so an empty selection still resolves to the caret's line.

The test starts at offset 6 of "<r>", "<a/>", tab-"<b/>", "  <c/>", "</r>". The old length of 10 ends inside the "  <c/>" line on .NET. Under Mono, the selection spans two line breaks, so the same length covers fewer real characters and probably stops before that line. I will use a length of 15 and add a comment about Mono. That selection ends at the end of the <c/> line on .NET and still inside it under Mono. The assertions then pin down that exactly the <a/>, <b/> and <c/> lines gain and lose one level, and that "<r>" and "</r>" stay untouched.